Changing a dish's price (either the special-price path or the independent change-price path) must still record who authorised it, for which order dish, and the price before and after. The shared helper that builds these authorisation records now uses different parameter names. This call no longer matches it, so the service will not build. Price-change audit records must keep their dish, old and new price.

When the price type is Special, this code drops any existing ChangePrice authoriser from the dish and adds a fresh one. Otherwise it does the same for IndependentChangePrice. Both calls go through OrderBiz.CreateOperationAuthorizerInfo with named arguments: orderDishId, specialPrice and originalPrice. That helper's parameters have probably been generalised to an item id and before/after operation values so other operation types can share it. The old names no longer resolve, which is why this breaks.

I'll keep named arguments rather than switching to positional ones. The helper has several optional parameters, and position-based calls would quietly bind the wrong values. I won't add a compatibility overload either; it would just duplicate the helper. The mapping stays the same: dish.OrderDishId becomes the item id, the new price the after value, oldPrice the before value. I'll change both branches the same way, and any other callers still using the old names need a look too. A test should set a special price and an independent price. Each should leave exactly one authoriser of that type on the dish, with the order dish id, the old price as before and the new price as after.